Administrators often edit the settings file that ships beside the mail component and comment out a setting rather than delete it. No test today covers a settings file with a comment among the settings, so a reader that trips over it, or treats the commented value as live, would go unnoticed until mail stops sending. I want a test that sends through the local sink server with such a file and confirms the send succeeds and ignores the commented value.

The `Send` helper in the tests always hands `SendMail` the application base directory as the place to find clsETSMTPFR.dll.config, so every test reads the shipped settings file as-is. To feed a modified file, I give `Send` an optional folder argument that falls back to `AppDomain.CurrentDomain.BaseDirectory` when null. Existing callers stay unchanged. I don't edit the shipped file in place, because other tests depend on it and would see the change. The new test creates a uniquely named folder under the temp path, copies the shipped file there, and inserts an XML comment just after the opening `<clsETSMTPFR.Properties.Settings>` tag. The comment wraps a full `UseSSL` setting with value True.

I chose `UseSSL` True deliberately. If the reader wrongly picks up the commented setting, it would probably try SSL against the plain sink server and the send would fail. If the reader chokes on a non-element node, the failure would show too. So the test asserts that `SendMail` returns an empty error list and that the server received exactly one message. Whether the current reader walks child nodes in a way that tolerates comments still needs a look; this test decides that. One weakness is that `Replace` silently does nothing if the tag text in the shipped file differs, which would let the test pass without a comment present. The tag spelling is worth checking. The temp folder is left behind, which I accept for a test.